The pitch size (2304 by 1280) and the 800x600 screen size are written as literal numbers in many places. That makes them easy to get out of step and hard to change. Every place that depends on them should read from one shared definition, so the sizes can be changed safely.

In this file, a moving object steps toward its destination 5 units per frame on each axis. When it moves left or up, the new coordinate is clamped between destX or destY and an upper bound. That bound is the literal 2304 for X and 1280 for Y, the pitch dimensions. The same numbers appear across the drawing code, the streaker's random x pick and elsewhere, so any change to the field size would need a search for magic numbers. I'm swapping these bounds for the shared field width and height constants that the other files now use. That way, behaviour stays identical as long as the constants keep those values.

The upper bound hardly matters when stepping down toward a destination that already lies inside the field. Still, it should track the real field size, not a stale literal. The increasing branches elsewhere in this block probably deserve a look for similar literals. A test should confirm that the position still stops exactly at destX and destY, so the "both axes match" notification still fires.